In RenderSettingController, the two local indices that pick which floor-texture toggle and which light-direction toggle start switched on are named `_index` and `b`. The names say nothing about which list each one indexes. Rename them so the setup code is readable and a mix-up between the two toggle groups is less likely. Behaviour stays exactly the same.

Right now the setup code declares `_index` and `b`, both set to 0. If `floorTexture` contains `toggleone_value`, `_index` takes its position in that list. If `light_direction` contains `toggletwo_value`, `b` takes its position there. Then `toggles[_index]` and `toggles2[b]` get switched on. The leading underscore on `_index` makes it look like a field, the same style as `_onSliderValueChange`, and `b` gives no hint that it belongs with the light-direction toggles. That makes it easy to pair the wrong index with the wrong array.

I'll rename them to `floorIndex` and `lightIndex`, which matches the list each one reads from. I won't touch the Contains/IndexOf logic or the fallback to the first toggle, because this is only a rename. Both variables are local, so the only uses are in this method and nothing outside it needs to change. A test can check that when a value is missing, toggle 0 is on, and that a known value switches on the toggle at its list position. That result should be identical before and after the rename.